Boards that are not square come out wrong. The star layout is generated from the column count alone, so a board with more rows than columns gets too few rows of stars. The on-screen grid also mixes up width and height. Non-square stages should fill and display correctly.

At present StarsData passes only the column count (c in the constructor, col in Refresh) to StarsInitAdvance, together with the rank id. The existing comment says only the column count and rank id are given to the generator. So when a stage has more rows than columns, the square is sized by the smaller dimension and the extra rows get no data. I considered teaching the generator a separate row count, but that means changing its contract. It is simpler to size the square by System.Math.Max of the column and row counts. The layout then covers every cell, and any surplus on the shorter side is simply not read. I still need to check that nothing depends on the data being exactly col wide.

The rendering side in Stage has the same confusion. _mapHeight is computed from m_width and _mapWidth from m_height. PositionOfItem also passes _mapWidth for both axes of GameTool.TransformLB2C. I will swap the two dimensions back, pass _mapHeight as the second size, and drop the stale doc line about _mapWidth. A test should cover a board with more rows than columns and one with more columns than rows. It should check that every cell has data after both construction and Refresh, and that positions are centred using the real width and height.